The module of test routines for the database helpers only checks DCount and DMax. The summing and criteria-filtered maximum helpers used by the manufacturing screens have no coverage. The same is true of catalog screens that save edits through a data adapter with a command builder. I want tests that prove DSum adds up only the matching rows and that the filtered max gives zero when nothing matches. I also want a test that inserts, updates and deletes in one catalog save and all three persist. Regressions here would silently corrupt totals or lose catalog edits.

Today the domain-aggregate test in this module checks DCount on CatCategoria and compares DMax against a direct SELECT MAX. Nothing exercises DSum or DMaxCriterio, and nothing checks the pattern where a form fills a DataSet, edits rows, and lets a SqlCommandBuilder generate the commands. I extend the existing aggregate test rather than adding a separate one, because it already has the helpers at hand. I clear and seed ExplosionMatD rows for IdReg 7 and 8, so the criteria actually excludes something. IdReg 7 sums to 19.75 with a max Linea of 2, and IdReg 8 carries a larger Linea 5, which would leak in if the criterion were ignored. The empty case matters most: DMaxCriterio on IdReg 9 should give 0.0 rather than throw on a DBNull. My expectations compare as Double, so the helpers probably return numerics. I still need to confirm their signatures.

For the catalog test I mirror what the screens probably do. I fill CatUdM ordered by id, change one row, delete another and add a new one with a null id so identity assigns it. Then I build the SqlCommandBuilder and call Update on GetChanges. Ordering by id makes row 0 PIEZA and row 1 LITRO deterministic. The assertion reads back all Concepto values sorted and expects "KG,PZA", which pins the insert, the update and the delete at once. It also depends on CatUdM having a primary key, or the builder cannot generate update and delete commands.